The hover slide on this toggle control does nothing: the methods that should animate toward the checked or unchecked position are empty. Hovering should slide the content. Once the checked state is actually set, the control must still snap to the correct position and not get stuck at a hover offset.

Right now StartToCheckedStateAnimation and StartToUncheckedStateAnimation are empty bodies, so no hover feedback happens. ChangeCheckedLayout and ChangeUncheckedLayout set translateContainer.X directly, to -ActualWidth for checked and 0 for unchecked. I'll start sbChecked or sbUnchecked with Begin(this, true), making them controllable so they can be removed later. The catch is that a storyboard holding its end value takes precedence over a local value. Once a hover slide has run, the direct assignment in the layout methods would be masked. So both layout methods first stop the animations by calling Remove(this) on both storyboards. Pausing or stopping them would not do, because a held value or a reset to base isn't what I want. Remove drops the animation clock so the local X wins.

I guard on sbChecked being null and assume sbUnchecked is assigned alongside it. Probably both come from the template in OnApplyTemplate, which still needs a look. Also worth checking: whatever calls the Start methods on mouse enter and leave must exist elsewhere. A test should hover, then toggle, and assert that X equals the directly set value.